The signing form's control names are misleading. The group box that holds the signature options is called as if it were about users. The image preview and the logo carry default names like PictureBox1 and pictureBox2. The combo box for the signing reason triggers a handler named as though it were the form's Load event. Anyone reading or testing this form has to work out what each name really means. Please give these controls and the handler names that match their role, with no change to how the form looks or behaves.

The form builds its layout by hand in the initialization method. A group box titled "Opzioni di firma" is declared as gbxUsers. It holds the page radio buttons, the position group, the image and background checkboxes, the browse button, the image preview and the text fields. It starts with Enabled set to false, and chkIsSignatureVisible_CheckedChanged toggles it together with gbxPosizione. The preview of the chosen image is PictureBox1. The load code and cmdScegliImmagine_Click set its Image, and the click handler disposes the previous bitmap after swapping. The static logo at the top left, loaded from ImageResources.cc(), is pictureBox2. cmbMotivoFirma.SelectedIndexChanged is wired to an empty method called FormFirmaPDF_Load. That name reads like a form Load handler, but the only subscription is the combo box's.

Nothing is broken in behaviour. The trouble is readability: these names point the reader the wrong way. "Users" has nothing to do with signature options. "PictureBox1" against "pictureBox2" says nothing about which is the user's image and which is the fixed logo, and their casing differs for no clear reason. The handler name invites someone to put load-time logic there, and that code would then run on every reason selection. So I want the group box as gbxOpzioni, the preview as pbxImage, the logo as pbxLogo, and the handler as cmbMotivoFirma_SelectedIndexChanged. This follows the prefix style already used nearby: gbxPosizione, pbxDocument, chk, cmd, txt.

I could delete the empty handler and its subscription instead of renaming it. I'd rather keep this change purely about names, so the event wiring stays as it is and someone adding selection logic later finds the hook in the expected place. Renaming is all that's needed here. The method body stays empty.

Each rename has to be complete. That covers the field declarations, the constructor calls, the SuspendLayout/ResumeLayout and BeginInit/EndInit pairs, the Controls.Add calls on both the group box and the form, and the property blocks. The Name strings change too, to "gbxOpzioni", "pbxImage" and "pbxLogo", so they stay in step with the fields. The uses in the constructor and handlers need updating, as does the comment in the load code that says the group box starts disabled. Location, Size, TabIndex, Enabled and Text stay exactly as they are, so the form lays out the same. The control order in the Controls collections is also untouched, so z-order and tab order don't move.

The risk is anything that finds these controls by string. The test suite reads private fields by name through its F<T> helper, and one test asserts on F<PictureBox>(g, "PictureBox1").Image. That lookup has to become "pbxImage" or it fails at runtime rather than at compile time. Other code that looks up controls by Name, or reflects over these fields, probably needs a similar look. A project-wide search for the old names should settle it.

The existing test already covers the key behaviour. After the settings are reloaded, the form restores txtImagePath from the saved path and pbxImage holds a non-null image. With that lookup updated, it should pass unchanged. That confirms the renamed field is the one the load code fills and the helper can still reach it.